The wizard form's Next and Finish buttons go wrong in two cases. A wizard that opens directly on its last step shows Next enabled and Finish disabled. Going Back from the last step leaves Next disabled. Closing the form also skips the normal closing handling, so subscribers to the Closing event never see it.

When the form starts, it calls SelectStep(currentStep) if dictionaryStep has entries. That only shows the page. The button state for the last step is probably set by the Next path, which disables btnNext and enables btnFinish, and I still need to confirm that. A wizard whose currentStep is already dictionaryStep.Count - 1 at startup never goes through Next, so it keeps the default buttons. I'll apply that same state right after SelectStep, and only on the last step.

Back hides the current page, decrements currentStep, and calls SelectStep. Nothing re-enables btnNext, so after leaving the last step the user can't go forward again. I'll re-enable Next only when leaving the last step. I do that before SelectStep so the page being entered can still disable Next if it needs to; an override of SelectStep may do that, which is worth checking.

OnClosing calls control.Hook_Clear but never calls base.OnClosing, so the Closing event never fires. Adding the base call fixes that.

Tests should cover three things: a form starting on the last step shows Finish enabled and Next disabled, Back from the last step re-enables Next, and Closing handlers get called.